The attach-gizmo component view is still written against the old TreatmentAttachGizmoComponentViewModel, which no longer matches the view models the app hands to its views. Because of that, the component neither binds nor reacts to selection, visibility or position changes. It should bind to the current attach gizmo view model and keep updating its materials, active state and offset position whenever that model reports a change.

Right now the view casts the incoming view model to TreatmentAttachGizmoComponentViewModel in BindImpl. It switches on vm.MeshState to pick _normal or _selected for each visible renderer, and in the property-changed handler it compares names against nameof of MeshState, Visible and Position. The sibling gizmo views are moving to new view model types, and this one has to follow by binding to AttachGizmoViewModel. On that type the mesh state is exposed as SelectedMeshState. Visible keeps its name, so nameof(AttachGizmoViewModel.Visible) still works.

The awkward part is the notifications. AttachGizmoViewModel raises the selection state and the position under their backing field names, "transform_state" and "transform_Pos". Those fields are private, so nameof can't reach them from the view, and I'll have to compare plain strings. I'll add a comment explaining why. The names are fragile: if the view model renames those fields, the handler silently stops updating and nothing fails to compile. A test should pin this down by raising each of the three notifications on a bound AttachGizmoViewModel and checking three things. Renderer materials should change, the active state should follow Visible, and the local position should be the initial position plus the offset, not replaced by it. Whatever surrounds this component probably needs the same retargeting, and that is worth a look.